The score-screen panel tests stage the end of a game from hand-written data. Alice's day-1 score entry, including her gold spent, is typed in, not produced by playing, so the tests never show that the client records what a player actually did. The camera and hover tests also move the mouse, scroll and step frames by poking the engine host directly, not through the harness's scripted input. The sky test never checks the day label or the round indicator. The tests should exercise real play and real input, and cover the day display when the round advances.

Today `Finished()` builds the whole end state inside the `Play` data delegate. It overwrites alice's `ScoreLog` with a two-entry list whose first day claims `GoldSpent = 2`, and the score-screen check after `updateGoldSpent` expects 2 in the first slot of the graph. Nothing in that setup involves the client: the score log is whatever I wrote. The zoom and drag test, `Drag()` and the allegiance hover test all drive input by setting `EngineHost.MousePosition`, calling `EngineHost.Scroll`, `HoldMouse` and `Step` directly. That skips the harness command path the other tests use for clicks and waits.

For the score screen I want day 1 to be a real turn. I start the game with an empty `Play`, then wait until `BlueprintSlot05` holds a card, which probably means the hand has been dealt. Then, as alice's client, I toggle and select `BlueprintSlot01`, place it on `StartUp01` and end the turn. I wait until the stored data shows bob's `Turn == 1`, so the client's write has landed. Only then do I `Change` the stored data into the finished game. Alice's day-2 entry is appended to the score log the turn just produced, not replacing it. Bob's log stays fabricated because his side is not under test. The placement costs 1 gold, so the gold-spent graph should now start at 1 and not 2. The max-Y expectation of 5 stays as it is.

I could simply edit the fabricated entry to 1, but that would still prove nothing about recording. Driving the whole game to its end through clicks would bring in far more moving parts than the score screen needs. A real first turn followed by a data edit keeps the test focused.

For input, I switch to `Harness.Run` commands: `mouse`, `scroll`, `hold`, `release` and `wait`. This way the camera tests go through the same scripted path as everything else. The catch is that waits are in seconds, not frames. I size them so the press still lasts about one frame and the hold covers the five frames the comment describes. The expected camera values (510, 540, -15) should not need to move, since the drag distance stays 192 px. If they drift, the wait lengths are the first thing to check.

Another edge case is the dealing race. In `SoundVolumesFollowTheSFXSlider`, setting the slider before the blueprint slots are filled could interleave with setup. So that test also waits for `BlueprintSlot05` to hold a card before touching the slider, the same guard `Finished()` uses.

The sky test grows to cover the day display. Along with dropping bob's actions to 1, the change also sets `Round` to 2. The test should see "Day 1" before, then "Day 2" and the first entry of `m_roundIndicators` as the indicator's animator controller after the sky switches. I rename it to say the days follow too. The tests should pin down three things: gold spent recorded from a real placement, the day label and round indicator on a new round, and camera and hover behaviour unchanged under scripted input. Other suites are being adjusted alongside, but this file only needs these changes.